The JBIG2 box reader gets box sizes wrong. A box whose size field is 0 ("runs to the end") has its size measured from the current position instead of the box start. Declared sizes smaller than the box header are silently accepted. The recorded lengths do not match the data that actually remains. Box sizes should be measured consistently and malformed headers rejected, so boxes are split correctly.

In the header loop, the variable oddly named majorType holds the box's declared size. A value of 0 means the box extends to the end. The code then computes the size as reader.__n68f1c40adbc4c8e01f40cc1e() minus reader.__nd49b3cd7cd51ba6be067227d(), which the comment describes as the current position. The other size values are measured from the box start, so this one comes out short by the header bytes already read. I'll subtract segmentNumber instead, which probably holds the box start offset, and fix the comment to match. The value 1 still goes to the unsupported-extended-size path. Any other value below 8 cannot even cover the header, so I'll throw an InvalidOperationException rather than let it produce a zero or negative payload.

At the end, lengths.Add(length) records the raw box size. I'll record position + length - pos instead, which is probably the bytes left from the current read position to the box end. That way every entry in lengths means the same thing. I still need to check how those entries are used later. Tests should cover a size-0 final box, a box with declared size between 2 and 7, and normal boxes whose recorded lengths equal their payload sizes.